When the server refuses a workbench gold collection, the gold bag never comes back. The workbench stays stuck as if a collection were still in progress, so the player can't try again. A failed collection should leave the bag available for another tap.

Right now CollectWorkbenchReward only takes a success callback. It passes a single lambda to Post, and that lambda updates WorkbenchesStorage, donates the collected reward to the Wallet, and invokes the callback. There is no way for the caller to learn about a failure or about the request finishing. So WorkbenchBehaviour can only reset its _requestingCollectGold flag on success, and when the server refuses, the flag probably stays set and the bag is gone for good. I'll add optional fail and complete parameters, both defaulting to null, and forward them to Post. I'm assuming Post accepts them in that order, which I still need to confirm. The null defaults keep existing callers compiling.

The workbench then clears its flag in complete, so it resets on both outcomes. It passes null for fail because the error popup is presumably shown elsewhere. The bag itself also needs its collider turned off while it shrinks, so a second tap can't fire. Tests should cover two things. When the server's account has no workbenches, the collect fails, an error popup opens, and after closing it the bag reappears and can be collected. Tapping a bag that is already shrinking should not register.